The CT Raw reader walks the CAPS container with its own copy of the loop that the IPF reader already has: record framing, CRC checks, DATA areas and truncation handling. The two copies can drift apart, and their problem notes already differ in wording ("chunk" versus "record"). Both formats use the same container, so they should be read in one way, report the same problems in the same words, and pick up any later fix together.

Right now `CtRawDisk` steps through the file itself. It reads the four-letter type and the length, and stops with a note when the length is under `ChunkHeader` or runs past the end. It CRC-checks each chunk with the CRC field zeroed, keeps TRCK entries of at least `TrackLength`, and for DATA reads the size at offset 12, the CRC at offset 20 and the key at offset 24. It checks the area unless the CRC is 0, stores it in `areas`, and skips past it. `IpfDisk.Read` does almost exactly the same. I'll lift that walk out of `IpfDisk` into an internal helper that returns (type, pos, length) in file order, fills `notes` and `areas`, and stops at the first record that overruns. Both readers then just loop over its result. That is better than tidying the CT Raw copy in place, because the two copies are the real problem. The helper reads the DATA fields at `RecordHeader` plus fixed offsets, which should land on the same bytes as the old hard-coded 12, 20 and 24. I should confirm that against `RecordHeader`, and also confirm that `IpfDisk`'s `DataHeader` matches the one CT Raw used.

On the CT Raw side, only the TRCK selection stays, still decoded with the local `U32`. `ChunkHeader` may end up unused, which needs a look. The notes will now say "record", so any test that matches the old "chunk" text must change. Tests should cover several cases: a chunk with a bad CRC still gives a note and is still used; a truncated record or DATA area stops reading with a note; DATA with CRC 0 is not checked; and an image with no TRCK still throws "holds no tracks".